Registering a player name misbehaves in several ways. The internet-registration path can run even when the preceding branch has already handled things. A server word list that repeats a replacement word throws bad words and their replacements out of step, so a name gets the wrong substitute. Blank characters are never actually stripped from typed names. The score sent on registration is always zero. Names should be filtered correctly and the real score reported.

The internet-available check is a standalone `if` that follows the previous block, so both paths can run in one pass. Making it `else if` lets only one of them run. When the server response is parsed, each entry in `Badwords` is meant to pair by index with the entry in `Naughtywords`. The current code skips a replacement whenever `addNaughtyWords` already contains it. Two bad words that share a replacement therefore leave the lists misaligned, and every later bad word maps to the wrong substitute. Deduplicating is the wrong rule here. I keep the lists in step instead: a replacement is added while `addNaughtyWords.Count < BadWords.Count`, so each bad word that goes in gets its partner. Replacements may repeat.

In both whitespace loops, `_text.Remove(j)` discards its result because strings are immutable. Even if the result were kept, it would cut everything from `j` onward. I assign `_text.Remove(j--, 1)`, which drops only that character and steps back so the character that shifts into slot `j` is checked next. The loop bound should read the current length; I need to check that. In the submit path, `m_score` is hard-coded to "0" even though `GetHashKey` is built from `GAME_SCORE_NEW`, so I send that same value. Tests should cover a paired word after a repeated replacement, such as "my idiot team" becoming "my fool team", and leading blanks in a name.